The report viewer that the bono-agenda listings open does not know which database to read its report data from. Each listing should open the viewer against the same report database it has just filled, so that the preview shows that listing's data and sub-report.

Right now Listados_Agenda_Bonos checks HayDatos(bdInformes) and then creates a frmGrafico with no arguments. It sets ReportEmbeddedResource to rpt and shows the form. That happens in two places: after a modal wait dialog, and after closing the WPF wait window. The viewer fills DataSet1 from the informes table when it loads, and it fills sub-reports from subinformes. It cannot do either without a connection, and it should use the one the listing already wrote to. I'm going to make frmGrafico's only constructor take an OleDbConnection. Each caller then passes conexionInformes.

I could have the form look up a global connection on its own. Passing the connection in keeps the form's data source visible at each call site. It also means any caller that still uses the parameterless constructor no longer compiles. So I also have to update Listados_Estadisticas and Listados_Stock, and I should search the rest of the project for other uses of New frmGrafico. A test should open a listing that has data and check that both the main report and its sub-report show rows from the informes and subinformes tables.